Several multiplayer interactions with blocks break on the peer that receives the message, and the block tests do not catch it. When another player lights a firework, nothing happens on this peer. A brick pickup message that arrives after the brick is already gone should be ignored quietly, not acted on again or passed on. A client's own pickup, sent back by the host, should give the clay and clear the prompt. I want the block tests to pin down these remote paths as well as the local key press, so that the peers stay in sync.

The brick tests only check the first half of each exchange. In the host case the test presses E, sees the brick gone, two clay in the inventory and a Brick_Pickup sent to Other, and stops there. In the client case it sees the pickup request go out with the brick still present and zero clay, but never sends the host's answer back. The firework test only presses E locally. So a peer that gets a FireworkBlock_LightFuse message, a late pickup, or the echo of its own pickup is never tested. Block_Firework probably has no Deserialize branch for the fuse message, and PlayerNetworkManager calls PickupWetBrick even when the brick lookup comes back null.

For the host test I want to replay the same pickup as Other after the brick is destroyed. Then I assert that Sent(Other) still holds exactly one Brick_Pickup, so the stale message is not forwarded again. The handler needs a null-brick guard that returns false. The test reads brick.ObjectIndex on the destroyed brick. That probably still works because the managed object survives, even though Unity's equality reports it as null.

For the client test I send Sent(Other).Last() back as Other, which plays the host's relay, and run 0.2 seconds of frames. Then I expect two clay and an empty prompt.text, checked together as one tuple. Clearing the prompt means OnRayExit has to run on a target that is now destroyed. The Player check that casts rayedObject to Object treats the destroyed brick as null and would skip that call, so it probably needs to become a plain reference check. I also hold Raft_Network in a local variable so the repeated ComponentManager lookups do not clutter the test.

For the firework I am turning the Fact into a Theory over clientPress instead of writing a second test. The setup and the checks that follow are the same, so only the trigger changes. In the client branch I send a Message_NetworkBehaviour_ID with FireworkBlock_LightFuse through the NetworkIDManager using firework.ObjectIndex, then run one frame. Both branches must then show the particle system playing, a single PlaySafe emitter call and an empty prompt. That requires Block_Firework.Deserialize to handle the fuse message by calling LightFuse.